Dragging the map with the sliding zoom camera misbehaves in map mode. The first fixed step of a drag can start from a stale screen point, so the camera can jump. A running animation to a position keeps fighting the user's drag. Turning user input off does not stop a drag that is already going. Dragging should move the map smoothly from the first touch, take over from any animation, and stop as soon as user input is disabled.

In FixedUpdate's map branch, lastDragHitOnScreen is only reset from dragGesture.StartPosition when the gesture's phase is Started. OnDrag runs per gesture event, while FixedUpdate runs on its own clock, so a fixed step can miss the Started phase. The drag then starts from whatever point was left over. I'll also set lastDragHitOnScreen in OnDrag when the phase is Started, since that callback always sees it. The non-started branch builds lastDistance from diffX and diffY, which probably come from that remembered point. I'll use dragGesture.DeltaMove, negated and scaled by screen size the same way, so each step follows the gesture's own motion and doesn't depend on the anchor. This has one edge case: if the gesture's delta isn't refreshed between fixed steps, the same delta may apply twice. That needs a look.

Next, the drag branch doesn't touch isAnimatingToPosition, so an animation and a drag can both move the transform. I'll clear the flag as soon as a map drag is handled, so the user wins. Last, the FixedUpdate guard checks only allowInteraction, which is never set back to false there. I'll also require allowUserInput, so disabling input halts drag movement at once and doesn't wait for the gesture to end. A test should check that the first step of a drag doesn't jump, that a drag cancels a running animation, and that clearing allowUserInput mid-drag freezes the camera.